In the comparison grid's right-click menu, "share confirm", "cancel share" and "delete rows" should act on the rows that were selected when the menu opened. The menu text already promises that, for example "이 3줄 공유확정". The code comment says every menu action uses the range captured at open time, but only some actions do. If the selection shifts before the click, these three actions may hit different rows from the ones the menu named. Those rows could be deleted or have their sharing changed. The deferred jump to an event from this form should also go through the same row lookup and selection path.

When the context menu opens, the handler copies selStart and selEnd into ctxStart and ctxEnd. The comment says the menu lambdas capture these copies so each click acts on the range seen at open time. "Insert above" honours that, because it passes ctxStart to InsertEmptyAbove. The share item is wired to MenuShareConfirm and the revoke item to MenuShareRevoke, both as plain event handlers. Delete calls DeleteMyRowsWithConfirm with no arguments. None of the three receives the captured range, so they probably re-read the grid's selection when clicked. The item text, built from selCount and confirmedCount, can then describe rows other than the ones changed.

My plan is to build one small context object per menu opening and bind the three items to its instance methods. It holds FromRow = ctxStart, ToRow = ctxEnd, the click event args and the form. I could instead change MenuShareConfirm, MenuShareRevoke and DeleteMyRowsWithConfirm to take a range and wrap them in lambdas. However, they may have other callers that rely on their current signatures, which I still need to check. A holder object also matches what the form is moving towards elsewhere: exporting now binds to an export context, and OwnerSortScope takes a constructor argument. The new type's methods must keep today's behaviour: the delete confirmation, the checks on confirmed rows, and any rule limiting changes to the user's own rows. Only the row range source changes.

The menu is rebuilt on every open, and ctxShare.Items.Clear() drops the old items together with their handlers. Each opening therefore gets a fresh context, and earlier contexts do not linger. A one-row selection, where ctxStart equals ctxEnd, must still work. The revoke item only appears when confirmedCount is above zero, and that stays as it is.

For the deferred jump, I replace the direct call 行事に移動(eventName, ymd) with a navigation context that carries eventName as the search text and ymd as the code, then finds and selects the row. The call stays inside BeginInvoke, and the surrounding Try still swallows failures. A test should select a range, open the menu, move the selection, and then click share, revoke and delete. Each action must touch only the originally captured rows. A second test should check that the jump selects the row matching both the event name and the date.